The Excellon drill file's tool table does not state each tool's diameter. Each tool line comes out as "T1C" followed by a stray literal like "4F0" instead of the drill size. Fabricators and CAM tools reading the .drl file therefore cannot tell which bit to use. Each tool line should carry its diameter in millimetres, rounded to the NC drill setting's number of decimals.

The tool-line format string is currently built as "T{0}C%" plus floatDigit plus "F0". With floatDigit 4 that gives "T{0}C%4F0". string.Format only fills {0} and copies the rest literally, so the diameter argument is never placed. The fix is to make the precision a real format item, "T{0}C{1:F" + floatDigit + "}", so the diameter passed as {1} is written with floatDigit fixed decimals. I'll leave the surrounding slot-pitch and file-path logic as it is. The .drl replacement that makes pathless spans overwrite each other is a separate matter.

The existing test only checks the tool selections and hit count after M72. I want it to also pin down the header's tool table, meaning the lines after "G90" up to "%". With the two vias' tools, those lines should be "T1C" plus 0.3 and "T2C" plus 0.5, each formatted with "F" plus NCDrillSetting.DigitOfFloat. Deriving the expectation from the setting keeps the test valid if the default precision changes. Formatting 0.3 and 0.5 with ToString follows the current culture, and so does string.Format, so the expectation tracks the writer. I'll rename the test to say it checks diameters.